When a game is reset, the man's fade level carries over from the previous session instead of starting fresh. Separately, every error or notice message box shows the alert icon, even when the message is not an alert. Each message should show its own intended icon, and a reset should clear the fade.

The reset routine already zeroes Money, refreshes the money display and sets Day back to 0. Storage state is cleared only on the press-start screen, but Man_Fade is never touched, so whatever fade was reached in the last game leaks into the next one. The fix is to zero Man_Fade next to Day, unconditionally, since the fade belongs to the run and not to the profile. A test should reach a non-zero fade, return to the menu, start again, and check that the fade is 0.

The message box call passes a hard-coded MessageBoxIcon.Alert, which ignores what the Error object wants. The Error object already carries Player, Title, Text, Buttons and Result, and it probably also has an Alert icon field. I still need to confirm that field exists and that every place that queues an error sets it, or that its default is a sensible icon. I will pass Error.Alert through and keep the surrounding try/catch and the Requested reset as they are.